When a self-targeted wand is used from the inventory window, the code picks the channeling and wishing cases by comparing against the bare numbers 4 and 524288. This is hard to read and can drift from the wand definitions. The checks should refer to those effects by name.

In the self-target branch of the inventory window, I check `wand.getEffect()` against `4L` to send a known spell through the wand, and against `524288L` to open the genie dialogue. A comment explains what each number means. The numbers look like bit flags, and if the effect values in `Wands` are ever renumbered, these checks will quietly stop matching. I'd rather use the existing named effect values on `Wands`, `CHANNELING` and `WISHING`, which this file already treats as the source for the targeting lookup via `Wands.getTargetType`. I'm not keeping a local constant, because that would just be a second copy of the same number.

Nothing else changes. The known-spells check, the `CantUse` sound, the "interrupted" log line and `setWandKnown` stay exactly as they are. I'll reword the comment to use the names instead of the numbers. I still need to confirm that `Wands.CHANNELING` equals 4 and `Wands.WISHING` equals 524288. A test should check that both wands still reach their own branches.